The `ResolutionPresetAngular` class in the scanner interfaces spells "supported" with three p's in its two backing fields and in one constructor parameter. This makes the code harder to search, since a search for "supported" misses these names. It also looks careless next to the correctly spelled public members `ListSupportedPresetTypes` and `ListSupportedSubLevel`. The names should be spelled correctly throughout the class. The public API and the runtime behaviour must not change.

Today `ResolutionPresetAngular` stores its preset list in `_suppportedPresets` and its sub-level list in `_suppportedSubLevel`. Both have the extra "p". The constructor takes a parameter `suppportedPresets` with the same typo. The constructor assigns the passed-in presets to the field, sets the sub-level list to a single entry of 1, and sets `_subLevel` to 1. The two public properties `ListSupportedPresetTypes` and `ListSupportedSubLevel` expose these fields, and their own names are already spelled correctly. The only problem is that the internal names don't match the public vocabulary. Anyone grepping for "supportedPresets" or "supportedSubLevel" misses these fields.

I'm renaming the two private fields and the constructor parameter. Private fields are invisible to callers, so renaming them is free. The constructor parameter is a different case. Its name is part of the public signature for callers that use named arguments, so any call site written as `suppportedPresets: ...` would stop compiling. I still need to check the rest of the project for named-argument calls to this constructor. Probably there are none, and positional calls are unaffected. Reflection or serialization keyed on the private field names would also break, and that is worth a quick search. Otherwise every reference to these names sits inside this class, so the rename is purely local.

No behaviour changes: the same values flow to the same properties, and the default sub-level of 1 stays. A test only needs to confirm that `ListSupportedPresetTypes` returns the sequence given to the constructor. It should also confirm that `ListSupportedSubLevel` still yields just the value 1.